The capture progress engine no longer builds. It reads the event kind from a field that the capture event arguments don't have, and it asks the team data whether a team is the local player's using a check that isn't the one the rest of the capture code uses. It should compile against the current event arguments and team query, and keep its behaviour: zone state and ally or enemy colouring must still follow the attacking and defending teams correctly. Until then, capture zones can't show any progress.

Today CaptureProgressEngine turns each capture event into zone state. It offsets args.zoneIndex to find the zone view and takes the event kind from args.eventType. A Spawn for a zone that isn't registered yet is dropped silently, and any other unknown-zone event is logged. It then switches on the kind. CaptureStarted checks whether the attacking team is ours, giving Capturing or None. CaptureStoppedByDefenders and CaptureLocked check the defending team, giving Defending or Contested. CaptureCompleted sets the team colour to Ally or Enemy from the attacking team. The args struct now carries teamBaseState, zoneIndex, attackingTeam and defendingTeam, so eventType doesn't resolve. The team check in use is IsLockTarget; CaptureViewEngine is moving from map.IsTeam to map.IsLockTarget in the same way.

The fix is to read the kind from teamBaseState and call IsLockTarget wherever IsOwnTeam appears. I'm not adding a compatibility field or a wrapper that keeps the old names. The other capture code already uses the new names, and a second spelling would only drift. I also need the Svelto.Tasks.Enumerators import, probably for an enumerator type used elsewhere in this file. I still need to confirm that IsLockTarget really answers "is this the local side". If it means something else, the ally and enemy results come out inverted. The name is unclear enough that I should read its body before relying on it.

A test should feed each event kind with the local team as attacker, and then as defender. It should check that we get Capturing or None, Defending or Contested, and Ally or Enemy as described above. It should also pin that an unknown-zone Spawn stays silent while other unknown-zone events still log an error.